When the store does not actually change a user's password, the change-password page still redirects to the result page with Result=true and message UserLoginS0056. The user is told it worked while the old password stays in force. The page should report this case as a failure.

In the change-password page, the else branch redirects to UserOperateResult.aspx with Result=true and MessageId=UserLoginS0056. That is the branch taken when the update does not take effect. Calling it a success is probably just a copy of the success redirect, and it misleads the user. The fix is to pass Result=false and keep the same message id. The message text already describes the situation, and only the result flag is wrong. Adding a new message id is out of scope.

A test has to make the store silently refuse the update. A before-update trigger on userinfo that calls raise(ignore) does this: the update runs without error but changes nothing. The test registers jack, installs the trigger, changes the password, and asserts that the redirect ends with Result=false&MessageId=UserLoginS0056. The trigger is dropped in a finally block so later tests are not affected. The test then confirms that the old password still signs in.